Hotspot overlay corner coordinates are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" fail to parse or give the wrong number. Corners should parse the same way on every locale.

The corner parsing in lanroLia_HotSpotInfoOverlaymedia runs a regex over cornerString. When it finds exactly three matches, it turns each match into a float with float.Parse and builds a Vector3 that it adds to corners. float.Parse with no format provider uses the current culture. On a machine whose decimal separator is a comma, a dot-decimal token such as "1.5" can throw or be read as a different value. The overlay geometry then breaks only on some users' machines.

The stored data is written with dots, so I want parsing pinned to that format. The fix is to pass CultureInfo.InvariantCulture to each of the three float.Parse calls, which needs a using for System.Globalization. I prefer this to changing the thread's culture globally, because it stays local to this parser. I also update the comment to say the invariant culture is used. The regex and the three-match check stay as they are. A test should set a comma-decimal culture such as de-DE as current and check that a three-value corner string with dot decimals parses to the exact expected Vector3.